The file upload component stores results in single-use locals (the enumerated file list, the change-event arguments) that add noise without clarity. Tidy these into direct expressions so the code is easier to read, while upload and send behave exactly as they do now.

Right now the file-selection handler awaits m_FileReaderReference.EnumerateFilesAsync() into a local filesPara and then loops over it. The send path declares ChangeEventArgs changeArgs at the top of the method, assigns it only after the loop, sets Value to FilesToSend, and passes it to OnSendClicked. Neither local is reused, and the early declaration of changeArgs makes the method look as if the value matters before the loop. I want the enumeration awaited directly in the foreach header and the event args built with an object initializer right at the call. The same kind of cleanup is going into the other pages, so the style stays consistent.

The behaviour must not change. The foreach expression is evaluated once, so EnumerateFilesAsync is still called a single time per selection. FileZuGross is still reset before the loop, and the oversize handling inside it stays as it is. OnSendClicked still gets a ChangeEventArgs whose Value is the same FilesToSend instance, filled after the per-file reads. A test should check that selecting several files still lists each one, and that the send callback receives Value equal to FilesToSend with every buffer in place.